Every view builder (the campaign screen, bank dialog, bank dots and plates, charge pieces, standard dialog, unit plates and others) reaches into the screens manager's view builder to create child GameObjects and labels. Those helpers have nothing to do with screen management, and the coupling makes each view depend on an unrelated class just to make a child object. I want the child and label construction helpers to live in a neutral shared place that all view builders use. Behaviour stays the same: same names, parenting, positions and components. The screens manager builder should keep only its own construction.

Right now the ScreensManagerView class holds two internal static helpers. Child creates a named GameObject, parents it with SetParent(parent, false), and sets its localPosition from x and y, with z fixed at 0 and both x and y defaulting to 0. Label calls Child and adds a UILabel. The PVE campaign screen builder calls ScreensManagerView.Child for its ScrollView, CampaignMap, CampaignSelection, ChapterSelectionPanel, ChapterInfoOverlayPlate, IntelPlate, ArrowRestrictionZone, Highlighter and Blocker. The other view builders call the same helpers, and the bank dialog builder even wraps Child in a Label of its own that adds LabelLocalization. That makes ScreensManagerView a general utility host that happens to also build the screens manager, which is the wrong dependency direction.

I'm moving both helpers, with the same signatures and bodies, into a small shared static class named Views. Then ScreensManagerView only builds the TopBoard and BottomBoard, and it calls Views.Child and Views.Label like everyone else. I could keep forwarding stubs on ScreensManagerView, but that keeps the coupling alive and leaves two names for one thing. Instead I'm updating every call site. In this file that means a mechanical rename of each ScreensManagerView.Child call, with no change to arguments. The order stays the same, and so do the UIPanel clip region (960 by 640), the collider size (1400 by 900 by 0), the arrow zone dimensions (900 by 520) and the overlay plate starting inactive.

Edge cases are few, because the code moves without changing. The defaults must stay at x = 0 and y = 0, since many callers here pass only a parent and a name. SetParent must keep worldPositionStays set to false, or local rotation and scale would shift. The new class must be internal or broader and sit in the Zenmetor.ContractKiller3 namespace so that every builder resolves it without a using directive. BankDialogView.Label is a different helper that adds LabelLocalization. It stays where it is and now calls Views.Child. Other files beyond these probably call the old helpers too, so I'll search the project for any remaining ScreensManagerView.Child or ScreensManagerView.Label references before removing them.

A test should build the campaign screen and check the hierarchy. The children under root should be ScrollView, ChapterSelectionPanel, ChapterInfoOverlayPlate, IntelPlate, ArrowRestrictionZone, Highlighter and Blocker. CampaignMap and CampaignSelection should sit under ScrollView, and each should have localPosition zero. A direct test of Views.Child with non-zero x and y should confirm the parent, the name and localPosition (x, y, 0), and that Label adds a UILabel.